The pocket app still pulls its shared button and error-dialog captions (Exit, Confirm, Close, ErrorMessage) from the ACSText class, and this form still imports Acs.Xml. The shared localized text base is moving to RALNONOText, which PocketDornerioTechnikText now extends. Every form should read those common captions from the same source, so language switching stays consistent and the old dependency can go.

This form sets btBeenden and btAusliefern captions from ACSText.Exit and ACSText.Confirm. It also passes ACSText.ErrorMessage as the title to fError in two fatal error paths, and after that dialog the application exits. The app-specific strings already come from PocketDornerioTechnikText. That class now derives from RALNONOText instead of ACSText, so the shared captions should come from the same root. Otherwise a form could show text from a base that the localization setup no longer fills. I am pointing each ACSText reference at RALNONOText. The inherited statics could also be reached through PocketDornerioTechnikText, but naming the base class directly keeps the meaning clear. It also matches the other form, which changes btBeenden to RALNONOText.Close. The Acs.Xml using appears unneeded here, so I am dropping it. I still need to check that nothing else in this file relies on it.

Other forms probably reference ACSText too and need the same treatment. I also have to confirm that RALNONOText exposes Exit, Confirm, Close and ErrorMessage. A test should switch the language and check that these buttons and the error dialog title show the localized text for that language.